The boot-up cleanup test covers stale media, old layouts and syndicated folders that are gone, but it does not check two other kinds of leftovers. One is an individual file that a feed no longer lists, inside a syndicated folder that still exists. The other is an old dated controller log. Without that coverage these leftovers can build up on sign disk unnoticed. The test should confirm that the dropped feed file and any log older than a week are removed at boot, while a log that is only a few days old is kept.

Right now the boot test seeds a stale jpg, an old layout and a syndicated folder named "gone". It then asserts that each of them disappears once Bootup(controller) succeeds. It never covers two cases. The first is a syndicated folder that survives but holds an item the feed dropped. The second is the rotated SignController.log files, which carry a yyyyMMdd suffix. I want both pinned down so the cleanup keeps working at the file level as well as the folder level, and so log retention keeps a clear cutoff.

I'll create Media/Syndicated/news with dropped.jpg inside it, and assert that the file is gone afterwards. For the logs, I'll write one dated eight days back and one dated six days back, both computed from DateTime.Now. The test then asserts the older one is deleted and the newer one survives. Placing the dates on either side of what is probably a seven-day window avoids edge flakiness around midnight and time zones. I'll keep the paths that Folders.Write returns so the assertions check the exact files. The production cleanup may still need a look to confirm that it handles both cases.